Every request for an Entra subject token currently opens an interactive sign-in prompt, even when the user already has a usable cached session. The allowInteractive flag is also ignored, so callers that cannot show UI still get a prompt. The token should be obtained silently whenever possible. A prompt should appear only when silent acquisition fails and interactive use is allowed. When it is not allowed, the caller should get a clear failure outcome instead of a prompt. The goal is fewer pointless prompts and honouring the caller's intent.

Right now AcquireSubjectTokenAsync builds the public client app and goes straight to AcquireInteractiveAsync. The doc comment even admits that every parameter except the client ID is ignored. So allowInteractive has no effect, and a user with a good cached account is prompted every time. I want a silent attempt first, with the interactive path only as a fallback.

I'll call AcquireSilentAsync with forceRefresh false. If IsExpiringSoon says the returned IdToken is close to expiry, I call it again with forceRefresh true so the caller doesn't receive a token that is about to lapse. On success I log the expiry and return CreateAcquiredResult. Failures come in two forms. The first is MsalException. When interactive use is not allowed, I map it through ClassifyMsalError so the caller sees a meaningful outcome rather than a generic failure. When it is allowed, I log it and fall through to the prompt. The second is SilentSsoCancelledException, which I treat as a timeout. It returns CreateFailedResult when interactive use is disallowed and otherwise falls through. An exception filter on allowInteractive keeps the MsalException case flat instead of nesting ifs. The helpers probably already exist in the class, but their exact behaviour, especially how AcquireSilentAsync handles timeouts, still needs a look.

Tests should pin down four cases. A cached valid token returns without prompting. An expiring token triggers exactly one forced refresh. An MSAL failure with allowInteractive false returns the classified outcome and never prompts. A silent timeout with allowInteractive true reaches the interactive path. The doc comment needs rewording to match the new behaviour.